The attachment-type data adapter's interface contract has drifted from the other typed adapters. It exposes the transaction property and the record-based fill through its interface. It does not expose the plain fill that loads a dataset from the fill parameters. Code that works through the adapter interfaces should see the same set of operations on every adapter. Existing direct callers of the class must keep working.

Today xAttachmentTypeDataAdapter maps Transaction and Fill(dataSet, IDataRecord) to IxAttachmentTypeDataAdapter. The parameterless Fill(dataSet) is not mapped. That overload checks fillDataParameters and expects the caller to have set the ID parameter's Value, which is parsed as Int64. The sibling adapters are being reshaped the same way: Transaction and the record/row Fill overloads leave their interfaces, and the fill, page and count methods join them. The interface declaration for attachment types probably needs the matching edit, and I still need to look at it. The mapping has to follow the interface exactly, or the class stops compiling.

I am removing only the Implements clauses, not the members. Transaction stays Public, and the record-based Fill stays Public Overridable Overloads. Code that calls them on the concrete class, or overrides the record-based Fill, keeps working. Fill(dataSet, dataRecord) still delegates to the ID overload through CLng of AttachmentTypeID. Code typed against the interface that used Transaction or the record Fill probably needs a look. A test should check three things: a call to Fill through the interface reaches the parameterless overload and loads by the parameter ID. Transaction and the record Fill are still reachable on the class. The whole solution compiles.